The club page's purchase flow has no success or failure confirmation window in the loaded scene. A buyer is never told whether a purchase went through, and tests cannot check it. Both windows should exist, start hidden, and appear on the right outcome.

Scene describes the UI as a list of tab-separated entries: a path under UIController, then a component such as SpriteText, and sometimes a Language_StyleAttach setup. It covers gameMainPage, coinNumBtn and the gameClubPage scroll items. It has no entry for IAPConfirmWindow or IAPConfirmWindowFail. So whatever the UI controller does with those windows after a purchase has no object to act on. The purchase tests need them too: they assert ui.IAPConfirmWindow.active after a paid ninja unlock, and IAPConfirmWindowFail.active after a failed check or when offline.

I'll add both entries under UIController with the "!" marker rather than a text component, because these are window containers and not labels. What "!" does needs checking against the scene loader. Both windows must start inactive, since one test asserts IAPConfirmWindow is not active after an unpaid purchase. The flow code that toggles the windows probably changes alongside this. The tests should pin down which window shows for each outcome and that neither shows otherwise.